Validating a subscription article line with a missing billing start or end date should raise a clear ArgumentException naming the property and the periodicity that requires both dates. Today these checks fail with a FormatException, so callers get a confusing formatting error instead of the real validation message. The message should read correctly.

The two checks on DateDebutFacturation and DateFinFacturation each compare the date to MinDateValue with <=, so a date equal to MinDateValue also counts as missing. Each then builds its message with string.Format using placeholders {0} and {1}, but passes only nameof(abonnementLigneArticle.Periodicite). string.Format throws a FormatException when a placeholder has no argument. So the intended ArgumentException is never built, and callers that expect it see an unrelated formatting failure instead.

I'll pass the periodicity value as the second argument, PeriodiciteLigne.Periodique, and keep the message text as it is. I should confirm that Periodique really is the mode the enclosing branch tests for. The message must name the value that triggers the check, and that value may differ between framework versions. The same missing-argument pattern probably exists elsewhere in the project, such as the subscription-type and stock-tracking messages, so I'll sweep for other string.Format calls with too few arguments. A test should set each date to MinDateValue in turn, assert that an ArgumentException is thrown rather than a FormatException, and check that the message contains both "Periodicite" and the periodicity value.